Test helpers cannot run the real change detection on a board with an outline. DetectDesignChanges throws when it groups outline items, because an outline item's object is a Component with no designator. So the tests reach into the private DetectBoardOutlineChanges step by reflection, or strip the outline off the board. Now that detection handles outline items, the tests should use the public entry point, so they cover what the add-in actually produces.

Today OutlineChanges in the board constructor tests gets the detection service and calls the non-public DetectBoardOutlineChanges by reflection. It wraps the returned DesignChangeItem list in a single DesignChangeItemsViewModel by hand. The doc comment says why: DetectDesignChanges throws while grouping outline items, because their object defaults to Component and has no designator. That workaround means the tests never use the real grouping, so they can pass while the public path still fails. Detection now groups outline items without throwing, so the reflection and the hand-built view model can go. I make OutlineChanges a one-line call to Detection().DetectDesignChanges(newDesign, oldDesign) and shorten its comment.

The detected-changes tests need the same treatment. Board no longer takes withOutline and always builds the rectangular outline. The first pull is then just detection.DetectDesignChanges(pulled, empty) instead of outline changes joined onto detection of an outline-less copy. The tests should show that a board with an outline goes through DetectDesignChanges without throwing and that ApplyBoardChanges still builds and edits the outline sketch from those groups. Grouping may differ from the old single hand-made view model, so the tests should check the items, not the count of groups.